Two validation problems in BrivaRel need fixing. First, an empty cell in a nullable column is rejected as invalid unless it holds the configured null identifier or the "not available" marker. It should be accepted as null. Second, the numeric check parses values as single precision, so large or high-precision numbers fail. They should be validated with double precision.

Right now a value in a nullable column is accepted as null in two cases. One is when it equals objPersistedDocSettings.NullValueIdentifier. The other is the HashNotAvailable case, where the value, the configured identifier and the formula all match. An empty string meets neither, so a blank cell in a nullable column falls through to the type checks and probably fails them. I want to add an empty-length test to that same condition. That way blanks count as null only when objColMap.IsNullable holds, and non-nullable columns keep their current behaviour. Checking Length is not enough on its own, because comparing strValue to the identifier with the string == operator does not dereference it. A null strValue would still need a look, though, since Length on it would throw.

The numeric branch parses with Single.TryParse and checks against Single.MinValue and Single.MaxValue. Single overflows and loses precision well inside the range that double-backed columns can hold. I'll switch the parse and both bounds to Double. Tests should cover three things: a blank nullable cell is accepted, a blank non-nullable cell still goes through the normal checks, and a value above Single.MaxValue now parses.